The border/battle menu code, along with a few other places in the game, carries misspelled identifiers. Examples are "Boarder" where "Border" is meant, "Boder" in the menu-to-battle transition flag, and a garbled transition update name with stray letters in it. The misspellings make the code hard to search and easy to get wrong when new code refers to these members. I want the names spelled correctly and consistently across the project, with no change in behaviour. That includes the name the automated UI test reads by reflection for the transition flag.

Today the battle menu is set up by LoadBoarderMenu and driven by UpdateBoarderMenu. The map thumbnail lives in BoarderMenuMapRectangle, which is cut from 128x128 cells and selected per level 3, 4 or 5. Back-with-B is gated on ThreadLoadingInProgress and MenuToBoderTransitionActive. Meanwhile the surrounding fields are already spelled "Border" (BorderMenuMaps, BorderMapTitle, BorderTutorialImage). So searching for "Border" misses exactly the members that matter, and the transition updater is called UpdateMenuTdfdoBorderTransition, a name whose meaning is unclear. Nothing here is a logic bug; it is purely naming drift.

I want a pure rename, not a wrapper or alias. Keeping the old names next to new ones would leave two spellings to search for. Because these are private members of one partial class, every declaration and call site has to move together or the build breaks. That covers the field declarations and the load/update calls in the main loop. It also covers the draw path that checks the transition flag and the transition start and finish code that sets it. While I am in there I fix the sibling misspellings, such as Break→Brake, Intex→Index, Kamakazie→Kamikaze, refractionRenderTraget and PrimayIconPos. CheeseAlpha becomes BlackCoverAlpha. I also rename EnemySpawnBannerPosFactor to EnemySpawnBannerFadeFactor, though I should check its uses first to confirm that it actually drives a fade.

The risky edge is anything that names members by string. The UI test fetches "MenuToBoderTransitionActive" through a reflection helper, Get<bool>. That would compile fine and then fail at runtime, so its string has to change as well. I still need to grep for any other string-based lookups. The existing test that waits for the battle menu should keep passing unchanged in meaning. That pins down that the renamed flag is still found and still clears after the transition finishes.